Copying a selection out of the read-only editor loses the formatting that encloses it. When the selection sits inside an inline element, such as part of a bold word, the copied HTML should keep that element, as Chromium's own copy does. The test should check the copied HTML, not only the plain text.

Today the test pastes "aone <b>two</b>b", selects the plain word "one", copies with ReadOnly on, and only checks that Clipboard.GetText() returns "one". That shows nothing about HTML formatting. The copy path builds its HTML from SelectionDiv, which only appends the cloneContents() of each range. If the selection lies wholly inside an inline element like <b>, the clone holds just the text node, so the bold is lost. I am changing SelectionDiv to wrap the clone in shallow copies of each inline ancestor of the range's common ancestor. It stops at the body or at the first ancestor whose computed display does not begin with "inline". That way block wrappers such as the <p> stay out.

I am pointing the test at that case by selecting "tw" inside <b>two</b>. It then waits until ClipboardHelper.GetHtmlFromDataObject on the clipboard's data object returns exactly "<b>tw</b>". This pins both points: the inline wrapper is kept and the block is left out. ReadOnly now refreshes contentEditable when it is set on a live browser, so the toggle around the copy probably takes effect as it happens.